The Role data service fails when callers use the limited query methods without a filter expression. QueryDatabaseLimited and ConstraintQueryLimited throw on a null query expression while QueryDatabase accepts one, so "give me the first N roles" calls fail. Some cached paths also break when a query produces no result, because they try to cache a null value. The file also depends on the repository "Generic" namespace and on fully qualified utility names that no longer match where those types now live. Callers should be able to omit the filter, and empty results should not break caching.

Right now QueryDatabaseLimited builds its cache key by reading qexpr.CacheKey directly. A comment even admits that, unlike QueryDatabase, it needs a query expression. ConstraintQueryLimited does the same thing after constraints.CacheKey. A caller who passes a null qexpr, which is the natural way to ask for an unfiltered but capped list, gets a null reference exception before the cache or the database is touched. That breaks the pattern QueryDatabase already sets, and it forces callers to invent an empty expression just to page through roles.

The fix I want is narrow. I will use qexpr's key when it is present and an empty string when it is not. The key keeps its shape: the "_max:" suffix and maxRecords are still appended, so different limits are still cached apart. A null filter gets a stable key, the same one an expression whose key is empty would get. I could make callers build an empty QueryExpresion instead, but that pushes the burden onto every call site and disagrees with QueryDatabase. The inline null check matches what the sibling method does.

The same goes for the EventStackFrame service, which has identical limited-query methods. Its doc comment says qexpr must not be null, and that comment has to go. The constraint-query comment there should now speak only of constraints, which stays required because its key is still read directly. I am not touching constraints in the Role file either. Its unguarded read is outside what this task covers.

The second problem is the write side of the cache. In two places, after computing retVal_, the code builds a CacheItemPolicy and calls cache.Add unconditionally. If the query returns null, that hands a null value to the runtime cache, which probably throws, and either way a null entry would be useless. I will add the item only when retVal_ is non-null. Since the write-lock release follows the cache block either way, the lock handling stays as it is. The EventStackFrame service gets the same guard on its cache.Add.

The remaining edits are about names. The file imports GarreLix.Repositories.AspNetMemberRepo.Generic, and it spells out GarreLix.Utilities.CC.ChangeOpResults and GarreLix.Utilities.LexicContext. CallContext now lives in GarreLix.RDB.Data.AspNetMember, and ChangeOpResults and LexicContext are probably reachable there or through the file's other usings too. So I will drop the Generic import and use the short names in AddOrUpdateEntities, in its return object, and in the two NextSorters/NextFilters helpers that set CurrentAcceptLang before building localized options. I still need to build the project to confirm those short names resolve to the intended types and that nothing else in the file used the Generic namespace.

For tests, I want QueryDatabaseLimited and ConstraintQueryLimited with a null qexpr to return results instead of throwing. Two calls with a null qexpr and different maxRecords should not share a cache entry. A query path that yields null should not throw at the cache step, and a repeat call should go to the data source again rather than read a cached null. AddOrUpdateEntities should still return both ChangedEntities and ConflictEntities, since callers must check both.